The duplicate-connection test breaks whenever the "Already connected … slot 1." alert text appears a different number of times in the connect output. The test should confirm that the alert is raised and still dismiss every alert that comes up.

Right now the test connects FlowController_01 into slot 2 while it is already connected in slot 1. It then uses a Regex to require exactly two matches of the "Already connected" alert text in the output. After that it runs "answer OK" twice. The comment claims the two alerts are a known double display. That count depends on how the host writes queued alerts into the output, which probably isn't something this test should care about. For example, a second alert may only print after the first one is answered.

I'll replace the count with a plain Assert.Contains on the alert text. Since the string no longer goes through a regex, the escaped dot becomes a literal one, and the System.Text.RegularExpressions import can go. I'll keep both "answer OK" calls, because ItemSelected and ItemTapped each ask to connect. I'll reword the comment to say exactly that. The rest of the test, the screen checks after answering, stays as it is.